The main-window tests never check what happens when the camera is set up to take a photo on print. If config.ini enables the camera in capture-on-print mode and gives a save path, printing a label should save a photo named from the product code, customer and serial. The status line should then report that photo's path. I want a test that pins this behaviour down so that a regression in the print-then-photo path gets caught.

The main-form test helper Shown currently seeds three products and a quick-products file, then opens MainForm. It has no way to set up config.ini, so every test runs with whatever the default configuration is, and the camera is probably off. To exercise photo-on-print I let Shown take the config lines as a params array and write them into config.ini before the form is built. Existing callers pass nothing, which writes an empty file. Before relying on that I still need to check that the config loader treats an empty file the same way it treats a missing one.

The new test enables the camera with camera_enabled=1, sets camera_photo_mode=1 and points camera_save_path at a directory under the temp app-data root. It picks the second quick product, enters weight 1 and prints. The capture happens after an await, and that is where the trouble is. Under Mono, WindowsFormsSynchronizationContext posts continuations to the first thread in the process that used WinForms, and xunit may run this test on a different thread. So I drive PrintLabel through Priv.RunPumped, which swaps in a queue-backed context on the current thread and pumps until the status label contains "📷" or 30 seconds pass.

The test then asserts that the status contains "📷 " followed by the expected path, and that the file exists. The expected name, B002_C9_0001.jpg, encodes the code, the customer and the first serial. The print itself goes through PrintingTests.PrintAndWait expecting one page.